The file pane's context menu decides what its entries show in two places: the pane's own menu-open handler, and the shared menu state that other handlers already use but that never runs on opening. The folder-colour entries read the pane's live selection when clicked rather than the selection of the menu that is open. The image-conversion submenu gives no per-format tip when it opens. The folder-icon entry is still gated on a navigation mode that only ever has one value. I want one shared place to drive the menu entries, colouring tied to the open menu, conversion tips, and the dead mode check gone.

Today the menu builder creates every entry, wires a large `menu.Opened` lambda that enables, relabels and hides entries, and only at the very end calls `ShareMenuActions`, passing `properties` alone. `ShareMenuActions` builds its own `MenuState` from scratch with the pane, target, menu, selection, owner, store and pin callbacks, but none of the entries except `properties`. Because `MenuState.OnMenuOpened` is private and never attached to anything, the shared state cannot touch the entries, and all the opening logic stays in the builder's lambda.

To fix that, I want the builder to create the `MenuState` itself, filled with every entry it has just made: open, explorer, lightbox, open-with, PDF reader, play, sequence, slideshow, artwork dimensions, rename, title, comment, copy, move, paste, duplicate, both compressions, image conversion, new folder, pin, colour, folder icon, extension colour, properties, delete, permanent, plus `updateAudioMenu`. I then pass that object to `ShareMenuActions` in place of the lone `properties` argument. `ShareMenuActions` fills in the fields it owns on that same object, reads `state.properties` for the actions, and attaches `state.OnMenuOpened` to `menu.Opened`, so that method has to become internal. Handler order matters. I call `ShareMenuActions` before the builder's own `menu.Opened` lambda, so `menuState` and `menuActions` are set, and `OnMenuOpened` applies its baseline, before the pane's handler refines the entries. `OnMenuOpened` is `async void`, so only the part before its first await runs ahead of the pane's handler, and I still need to check what it does after that point.

The colour submenu's click handler currently captures a local `folderColor` action and iterates `Files.SelectedItems`, guarded by `Files.SelectedItem`, whatever menu raised the click. I'll move each colour into a small per-entry object, probably `ColorEntry`, holding its label, hex value and sample border. Its `PaintSample` goes on `SubmenuOpened`, and the click handler keeps calling `activated(this)`, then hands the entry the current `menuState` and calls `ApplyColor`. That ties the colouring to the selection of the open menu and not to whatever the grid holds, and it removes the `folderColor` closure from the builder. The colour array's even-length invariant is unchanged, and each loop iteration still gets its own entry object. Whether `ApplyColor` still skips non-directories silently and still refreshes every pane through `refreshAll`, as the old closure did, needs a check in its body.

For image conversion I hook a per-format object, probably `ConversionEntry`, onto `convertImage.SubmenuOpened` with its `ShowTip`, so each format's entry gets its tip when the submenu opens. This sits next to the existing per-format enablement handler. The comment about foreach capture still holds, because each iteration allocates its own object.

The folder-icon visibility line compares `Browser.NavigationMode` to `BrowserNavigationMode.Standard`, but that property always returns `Standard`, so the entry is always visible. I drop the line along with the property and the one-member enum. Visibility stays as it is, and enablement still requires a directory and no target.

Tests should pin down four things. Opening the menu on a mixed selection and choosing a colour colours only the selected folders. A duplicate-target menu keeps the colour entry disabled. Each conversion format shows its tip when the submenu opens. The folder-icon entry stays visible. It is also worth asserting that the pane's refinements, such as the pin header and the extension-colour header, win over the baseline set by `OnMenuOpened`.